Checking whether a list, array or dictionary is null or empty still takes a hand-written null-and-count test at every call site. Call sites that turn comma-separated config strings into integer lists also have to spell out the comma each time. Both should be short, uniform calls.

The helper class already has an IsNullOrEmpty that returns true when the collection is null or its Count is 0. ConvertStringToIntList always needs the caller to pass a separator, even though most config fields probably use commas. I want list.IsNullOrEmpty(), array.IsNullOrEmpty() and dict.IsNullOrEmpty() to resolve directly to exact-match extensions. The array version should check Length, and the others Count. Making "," the default separator keeps every existing call that passes a separator working unchanged.

One edge case is overload resolution. A List<T> argument should pick the more specific List<T> overload, but I still need to confirm that no existing call site becomes ambiguous with the current helper. Tests should cover null, empty and non-empty inputs for each of the three types. They should also check that ConvertStringToIntList with no separator parses "1,2,3" the same way an explicit "," does.